The stress CPU summary line shows elapsed, total and remaining time as minutes and seconds only. Once a run goes past an hour, the hours are dropped and the values look wrong. It should show long runs correctly and match how time is formatted elsewhere.

The tick handler builds SummaryElapsedText from stat.ElapsedSec, totalAll (elapsed plus remaining) and stat.RemainingSec. Each value is converted with TimeSpan.FromSeconds and formatted with the custom "mm\:ss" string. That format only prints the Minutes component, which runs from 0 to 59, and the Seconds component. For a session of 3700 seconds, the hour is silently lost and the text shows 01:40. Total and remaining can disagree with the configured duration in confusing ways.

I could change the inline format to include hours. But SimEngine.Fmt already takes a TimeSpan and is probably the project's shared duration formatter, so routing all three values through it keeps this view consistent with the others. I still need to check how Fmt handles hours and whether it copes with zero or a negative RemainingSec near the end of a run. A test should show that values over an hour keep their hours component and that short runs still look sensible.